The UI tests that drive modal windows can hang forever. When an action opens more modal windows than the test has answers for, nothing closes the extra window, so the blocked call never returns and the run stalls without saying what appeared. Confirming a file dialog can also stall the answering timer. The "vicode fix normals" test leaves its prefab in the user's prefabs_export folder if it fails partway. Tests should fail quickly, close any surprise window and record which one it was, and keep user folders clean. The file should also reuse the shared control lookup instead of keeping its own copy.

Today `Answering` starts a 50 ms timer that looks for a visible, modal form it has not seen yet. It hands each one to the next entry in `answers` and counts with `next`. Once `next` reaches `answers.Length`, the check `next < answers.Length` makes the tick ignore any further modal window. That window stays open, `action()` stays blocked inside its modal loop, and the test never reaches `Assert.Equal(answers.Length, next)`. So a surprise message box, such as an error or a confirmation, turns a failing test into a hang, and the report says nothing about what appeared.

I will drop the cap and treat every unseen modal form the same way. Each one goes into `seen`, and I add a short description, its type name plus its `Text`, to a `windows` list. The window gets the matching answer while `windows.Count <= answers.Length`; after that it is simply closed. Closing lets `action()` return, and the final assertion compares `answers.Length` with `windows.Count`, so an extra window becomes a normal failure. The list of type names and captions stays in the test for diagnosis. I still need to check how much of it actually reaches the failure output, because an integer equality alone does not print it. Fewer windows than answers still fails the same way it does now.

A related stall is in the file-dialog branch of `Choose`. It sets `fileNameComboBox` and calls `PerformClick` on `openSaveButton` directly inside the timer tick. If confirming the dialog opens another modal window, that nested modal loop runs inside the tick handler, and the handler that should answer or close the new window cannot run again. I will post the click with `form.BeginInvoke` instead. The tick returns first, and the click runs from the message loop, so any window it opens is found by a later tick. The folder-browser and colour branches stay as they are.

The prefab test uses the file that "create prefab" writes into `prefabs_export` under the user's local directory, and it deletes that file only at the end. A failure or hang in between leaves a stray prefab in the user's folder. I will copy the new file to a fixed name in the temp directory, overwriting any leftover from an earlier run, and delete the original at once. Then "vicode fix normals" and the later load work on the temp copy, which is deleted as before. Copying under a known name also gives the file dialog a predictable path.

Separately, the file defines its own `Control<T>` helper, which does a recursive `Controls.Find` followed by `Single()`. That duplicates the shared `Helpers.Find<T>` the project already has, so I will delete the local helper and switch every call site to `Helpers.Find`: `Press`, `Type`, the settings, collision, link-visibility, sectioning, measure, markup, run-command and log tests. This should not change behaviour, assuming `Helpers.Find` has the same single-match semantics; I need to confirm that.

For testing, the existing flows with exact answer counts should still pass unchanged. The guard that matters is an `Answering` call that opens one more modal window than it answers: it should finish promptly with a failed count, not hang. A file-dialog answer whose confirmation opens a follow-up window should also complete. After the prefab test, `prefabs_export` should hold no new files whether the test passes or fails.